When a `New` expression names a COM alias type, type resolution yields null. `GetDeclaredType` then crashes with a null reference instead of reporting a compile error. It should report a proper static-semantics error, so users get a meaningful diagnostic rather than an internal failure.

Right now `GetResolvedEntity` delegates to child 0's defined-type expression and caches the result. The comment already admits that a COM alias type resolves to null and that callers don't check for it. `GetDeclaredType` calls `GetDeclaredType()` directly on that result, so a null entity turns into a NullReferenceException. I'll keep the resolution logic as it is, since null is a legitimate outcome there. Instead I'll guard in `GetDeclaredType`: when the entity is null, it throws `StaticSemanticsException` with `StaticSemanticsError.InvalidNew` and this node, which is the user-facing meaning of newing a type that can't be instantiated.

I'll drop the "callers do not check" wording from the comment, because this caller now checks. Other overrides in the node that use `GetResolvedEntity` probably need a look for the same null path. A test should compile a `New` against a COM alias type and assert `InvalidNew` is raised on this node. A second test should confirm that ordinary class types still resolve their declared type unchanged.